The local variable names in the serializable list's read, write and dispose code are vague. `obj`, `o`, `obj2` and a second `obj` make the three loops harder to follow than they should be, especially around the type checks. I want names that say what each value is, without changing how reading, writing or disposal behave, so future maintenance is less error-prone.

Right now the read handler stores the result of `LTReader.ReadSerializableObject()` in `obj`. It keeps it only when `obj is T`, which also excludes null, and then adds it through a cast via object. The write loop walks the list with `o` and skips `ILTComponent` items marked Deleted unless `SerializeDeleted` is set. It writes the rest as "Item_" plus a counter that advances only for written items. `Dispose` iterates with a `T obj`, boxes it into `obj2` and disposes it when it is an `IDisposable`. The names carry no meaning, and `obj` refers to different things in different methods. `obj2` hides the fact that it is simply the list item viewed as object so the `IDisposable` test can be made on a generic value.

I'm doing a pure rename: `readObject` in the handler, `item` in both loops, and `itemAsObject` for the boxed copy. I'm keeping the redundant null check and the double cast rather than simplifying them, so this change can't alter behaviour, such as how nulls or non-T objects are dropped. The names are method-local, so nothing else needs touching. No new test is needed. The existing round-trip and dispose tests should still pass: Deleted items are skipped unless `SerializeDeleted` is set, element indices have no gaps, and disposable items get disposed.